Several log calls in the server item code can themselves throw. Messages built from server, zone, sector and cabinet names, and in the error handlers from exception text, are passed through a formatting step that treats the finished text as a format template. A name or exception message that contains a curly brace makes that step fail. In a catch block this hides the real error behind a new one, and during unregistration or disconnect it can break the loop. Logging should always write the intended text unchanged, whatever the names or exception contents are.

In this server item class, several calls to WelvaZaDefinition.Log build their message in two layers. In the zone and sector add handlers, the inner string.Format fills in Item_Server_Name, zoneId, sectorIndex and sectorName. The exception e is then appended, and the whole result goes into a second string.Format with no arguments. The disconnect path uses the same double wrapping. In UnregisterAllItems and the "Not Licensed" message, the text is built by plain concatenation and then handed to a lone string.Format.

In every one of these, the outer string.Format does nothing useful, and it is also a hazard. With no arguments it still parses its input as a composite format string. Any '{' or '}' in that input makes it throw a FormatException, and the input includes values I don't control: configured server, zone, sector and cabinet names, and the full exception text. The catch-block cases are the worst. A failure to add a zone or sector that should produce one log line would instead raise a new exception from inside the handler, losing the original. In UnregisterAllItems, a brace in a cabinet name would escape the foreach before VMS_Unregister is called for the remaining items.

The fix is to pass the message straight to Log. Where real placeholders are filled, I keep the single string.Format and append e outside it. Where the text is pure concatenation, I drop string.Format entirely. Escaping braces in the values would also work, but the extra formatting pass has no purpose, so removing it is simpler and clearer. I also considered switching these to string interpolation. That would touch more than needed, and the inner format calls are already correct. The visible text of each message stays the same, because a format string without braces or placeholders comes out unchanged.

For edge cases, the inner string.Format with {0}, {1}, {2} is itself safe, because user values are passed as arguments and never become part of the template. Appending e after the format call means the exception's ToString output, including the stack trace, is never parsed. I need to be sure not to leave the concatenation inside the template by mistake. The parenthesis placement after the change has to close the single string.Format before "+ e". In the disconnect message, the arguments are a name and two counts, so one format call is enough.

The same double-format and lone-format pattern turns up elsewhere. It is in the background service's GarnoTro init and server config-validation messages, in the sector item's "Zone ... is not found" lines, and in the system item's unregister and print-properties logs. I'll clean those up in the same way. Some sites in those files still wrap concatenated text in string.Format, such as the "Completed" line, and they still need a look to check whether their inputs can carry braces.

A test should pin down that logging never throws on awkward input. Give a server a name containing "{0}" or a lone "{", then call UnregisterAllItems. Every zone, sector and cabinet should still be unregistered, and the logged text should contain the name literally. Separately, force the zone add path to throw an exception whose message contains braces. The handler should log once, with the original exception text, and not raise a FormatException.